When the object types are refreshed, a failed fetch of one type's details wipes out the copy we already had. For example, a dropped connection leaves the tire, car or tire-storage type empty, and the app behaves as if that type does not exist until the next successful refresh. A failed load should keep the last known type. A type should only be cleared when the server's type list really no longer contains it.

Right now the refresh finds each named type in the short list and then assigns the result of FTApiService.Instance.ObjectTypeInfo straight to TireObjectType, CarObjectType and TireStorageObjectType. A null from that call means the load failed, and it overwrites a type we already had in memory. The list being missing is already handled, because a null list makes the method return early. Only the per-type detail call is unguarded. I could wrap the three assignments in separate null checks at the call site. It is tidier to pass the current value into LoadType and let it fall back with `?? known`. That keeps the meaning in one place, and a short summary comment can document it.

There is a precedence point to watch. Because `??` binds tighter than the conditional operator, a type missing from the list still returns null, and only a failed detail fetch falls back to the known value. On a first load, known is null, so a failure still yields null, the same as today. The admin parameter check runs on whatever TireObjectType ends up holding, so after a failure it may run on the stale copy. That seems acceptable. The TireParameter helper on this class looks unused, so I'll drop it, after checking the project for callers. A test should cover three cases with a stubbed service: a detail fetch returning null keeps the previous object, a name missing from the list clears it, and a successful fetch replaces it.